Several test classes each define their own private helper that steps the game frame by frame until a condition holds. A few of them also close first-day lesson panels along the way, each in its own way. The copies already differ slightly and keep spreading. There should be one shared way to wait for a condition, with an optional mode that dismisses lesson panels the way a player would.

In the townspeople tests, a private Until steps frames until a condition holds and reports whether it did. The child-learning test needs lesson panels out of the way, so it builds that into its own lambda: whenever any menu is open it calls ClosePanel. The home tests have their own Until, which taps the OK button only when the open menu is TUTORIAL_MENU and returns nothing. The garden tests have yet another copy. All of these belong in the shared Play class, as a plain Until and an UntilClosingLessons that both return whether the condition was met. With using static Play, the local helpers can simply be dropped.

For this file I remove the private Until. The child test switches to UntilClosingLessons, keeping the same speech-dialog and "> " option condition and the 1800-frame limit. One difference matters here: lesson panels are now closed only when the open menu is the tutorial menu, not whenever any menu is open. So the "What should I learn?" panel should probably still stay open until the test itself closes it. Other callers of Until in this file probably keep working unchanged through the static import, but that still needs a check. The test should keep asserting that the question appears and that a lesson can be picked.